The version type in the server code has a field and constructor parameter spelled "chekers" instead of "checkers". The misspelling is now part of the public surface: anyone who reads or sets the fourth version component has to type the wrong word, and searching for "checkers" misses it. Please fix the spelling everywhere it appears in this type. Comparisons, parsing and the string form must behave exactly as they do now. This is a naming cleanup only, not a change in behaviour.

CVersion holds five public integers: m_major, m_minor, m_release, m_chekers and m_build. The fourth is spelled wrong, and the same spelling carries into the constructor parameter Chekers. The field is used in the > and < operators as the fourth tie-breaker before m_build. It is also set from Temp4 in the parsing code and printed as the fourth dot-separated part in ToString. I'm renaming the field to m_checkers and the parameter to Checkers at every one of these spots.

A rename is the only fix that makes sense here. The field is public, so I could keep the old name and add a correctly spelled alias, but that leaves two names for one value and keeps the typo around. A straight rename is cleaner. The catch is that any other code reading m_chekers directly will stop compiling. I still need to search the whole project for that name and update those uses too. That includes any object initializers or serialization that rely on field names, since a reflection- or name-based serializer would see a different key. The constructor parameter rename only matters to callers using the named argument Chekers:, which I should also search for.

Logic stays exactly the same. Both operators still compare major, minor, release, checkers and build in that order. Parsing still reads Temp4 into the fourth field, and ToString still produces major.minor.release.checkers(build). A test should build two versions that differ only in the fourth component and check that > and < order them correctly. It should also round-trip a parsed version through ToString to confirm the output format hasn't changed.